InvalidCmdArgs is split into two partial pieces. One holds the reason and its constants. The other holds the raw packet bytes and a constructor, and it sits in the Rs485CommandController file. Anyone reading the event args sees only half the type. Put the whole type in one place so it is easy to find and maintain.

Right now InvalidCmdArgs is declared partial. Its home file holds the reason constants such as NO_VALID_CMD_AT_ALL and CRC_NOT_CONFORM, plus the string constructor. A second partial block in the Rs485CommandController file adds the Data byte array and a constructor taking byte[]. The split has no real purpose, since the controller does not need private access to the class. It only hides part of the public surface from anyone reading the args file. I will move the Data property, its doc comment and the byte[] constructor into the main declaration, delete the block in the controller file, and drop the partial modifier. Leaving the partial modifier in place would invite the class to be split again.

The public shape stays exactly the same: the same two constructors and the same members. Callers in the controller that construct the args from raw bytes should compile unchanged. One quirk stays as it is: an instance built from bytes leaves reason unset, and one built from a string leaves Data null. A quick test should construct the args both ways and check which field is populated. The main check is that the project builds with no duplicate member or missing member errors.